The keyboard handler resizes the selected atlas items on plus and minus by passing the bare numbers 3 and 4 to ExecuteCommand. Those numbers silently depend on the case values in the item's command switch. The key handling should refer to these commands by name, so a renumbering cannot quietly break the shortcuts.

In the key handler, when the atlas is not frozen, OemPlus runs ExecuteCommand(3) on each item in atlasViewControl.GetSelection(). The minus branch runs ExecuteCommand(4). Those values work only because the item's ExecuteCommand switch uses 3 for increase and 4 for decrease. The same numbers are repeated in GetMenuOptions. The atlas-level menu also reuses 3 and 4 for the grid-size commands.

The item's switch and menu options are moving to AppCommands.CMD_DELETE, CMD_LOCK, CMD_INCREASE and CMD_DECREASE. So I am switching these two calls to CMD_INCREASE and CMD_DECREASE to match. I am not giving each call site its own local constant, because that would bring back the duplication. Behaviour should not change as long as the constants keep the values 3 and 4. That mapping is what a test should check: plus grows and minus shrinks each selected item, and nothing happens while frozen. The other shortcuts here, such as Return and Delete, probably need the same look.